The dispatch-load call still pulls its query-timeout lookup and its cache-expiry key from a member of the shared Constants.ProcedureTimeout type. The sibling data calls are being moved off the shared constant types onto plain numeric ids, and this call should follow so it no longer depends on that type. Its timeout and cache-expiry behaviour must stay exactly as it is.

Right now the command takes its CommandTimeout from APSV.DataLayer.GetQueryTimeout(Constants.ProcedureTimeout.usp_ProcessDispatchLoad_Dispatch). After ExecuteNonQuery returns without throwing, and only when APSV.IsWeb is false, it passes the same constant to DBWebCacheExpiry.Save. The other silos (ReportFile_IsActive, ReportFile_Refresh, ReportFile_FileRefID, ModelGroupItem and the rest) are switching from enum members to literal ids. This file still ties API to the Constants type, and that probably gets in the way of retiring or reshaping it.

I'll pass 20633 to both calls. It has to be the same value in both, because the timeout lookup and the expiry record are keyed on one id. I still need to confirm that 20633 matches the value the old member resolved to, or I'd quietly change the configured timeout. I'm leaving the control flow alone, so a failed dispatch still never saves an expiry. A test should check that GetQueryTimeout receives 20633. It should also check that Save receives 20633 only on a successful, non-web run.